Several paths in the veterinary clinic app's patient screens have no regression coverage. These include the default owner login created when a patient is added, the visit image upload refusing non-image files, and owner lookup by ID when extra text is typed after it. Also untested are billing across more than one department, the patient profile pages for firms, species without breeds and grid row selection, and the home page search when only a patient name is typed. I want tests that fix how these behave today, so later changes cannot quietly break them.

The patient tests already cover the main flows. A patient gets added and the owner logs in with a chosen password. A visit is recorded with one department, a doctor and a PNG upload. A known owner's visit is counted, and firm visits are checked with their animal counts. Booking from the home page is tested by searching for "patient - owner". Each of these has a nearby branch with no test, and this request only asks for tests, so the work is all in this file. If a new assertion fails, the fix belongs in the page code, not in weakening the test.

For patient registration, the first test sets a password and proves that a wrong one is rejected. It never looks at the default. I'll register a second patient on PatientMaster.aspx without typing a password. Based on how the page seems to build it, the default should be the first five characters of the owner name followed by the phone number from index 5 on. I'll check that "Patient added successfully" appears, that txtPassword holds that value, and that OwnerLogsIn works with it as both username and password. I'm inferring the rule from the page's behaviour, so if the assertion fails I need to look at the page code before deciding which side is wrong. I use fresh Db.Unique names and Phone() values so this run does not collide with others.

For visit uploads, only the good path is tested. Before the real PNG upload, I'll post a file named leg.aspx with a single byte to btnImageUpload and expect "Please upload image files only". The page should then go on as before, and the PNG upload and save must still succeed. That does not show the rejection leaves the form state intact, because the later steps post from the page as it was before the rejection.

The known-owner section only checks a single-department visit. I'll type the owner ID with trailing junk ("#x") into txtOwnerName. That should probably still resolve, assuming the page parses the leading number. Then I'll pick the patient and tick both department checkboxes. The total bill should be 900, and saving should add two visits, so the department list for that patient reads "1,1,4" in VisitID order. Unticking the second box should bring txtTotalBill back to 500, which shows that removing a department lowers the total and does not just add up.

PatientProfileView.aspx and PatientProfile.aspx have no test at all, so I'll write a separate fact that loops over both. I'll seed a firm patient directly in the database with a FirmEntry for a poultry species, plus a species that has no breed rows. Both cases are likely to hit null or empty lookups. Searching for the firm by name and choosing the breedless species must each return 200. For grid selection, I'll pull the GridPatientMaster __doPostBack target and the Select$n argument for the row whose cell holds the new PatientID out of the decoded HTML. Then I'll post back with ddlPatientType set to "Firm" and expect the hens' breed to appear. Reading the row index from the HTML keeps the test independent of grid ordering.

Last, on the home page, searching with just the patient name, without " - owner", should return OK and not throw, because the existing step always includes the suffix. The new check sits before that step, so the booking assertions stay unchanged. The test file needs Encoding, Regex, WebUtility and HttpStatusCode in scope, so the using directives at the top of the file still need a look.